When the split-pipe command gets a point at an end of a pipe or hose, the split does not produce two halves. The code still goes ahead and breaks the member. Instead, the command should finish without changing anything and leave the pipe or hose as it was.

Right now the split routine calls csEventHandler.cleanHose on the guid first, which finds and deletes the members. Only after that does it take the closest-point parameter and call pipeCurve.Split(t). It then treats the result as two halves. The existing comment already admits this assumes an interior point. At an end, Split probably returns null or a single piece, but by then cleanHose has already torn things down, so the object ends up damaged.

The fix is to check before anything destructive runs. I'll compute the closest-point parameter, try the split, and if the result is null or its Length is not 2, return (guid, guid) unchanged. I'm not reordering the cleanup around the later split, because that would mean undoing partial work. The later split stays as it is, and its comment needs updating to say the check guarantees two halves. A test should run npSplitPipe at an end point on both a pipe and a hose. It should expect Success, and it should expect the layer to still hold exactly one run.